The shipping type proxy service can only list shipping types today. Client code that goes through the proxy has no way to create, modify, import or remove a shipping type, even though the remote service exposes those operations. We need the proxy to cover the full lifecycle of a shipping type, so callers can manage shipping types the same way they manage other catalog objects such as products, without dropping down to raw web calls. Each operation should take the caller's identity and return the usual integer id result.

Right now this proxy class has only one public method. It calls the remote "ShippingTypeGetList" through InnerURLServices.CallWebMethodService, passing the identity and a null payload. It then uses DataResultService.CopyAndCast to turn the concrete ShippingTypeListEntity result into the interface type. That is the entire surface. The remote method names for the other operations are probably ShippingTypeAdd, ShippingTypeUpdate, ShippingTypeImport and ShippingTypeDelete, but that still needs a check against the server contract.

For the new operations I'll copy the simpler pattern used in sibling proxies, for example ProductResetFields. That pattern calls CallWebMethodService typed with ValnetiaIdResult and the payload interface, and returns it directly as IDataResult<int>. No CopyAndCast step is needed, because an id result carries no entity to re-type.

Add, update and import all send an IShippingTypeEntity. Delete only needs the key, so it takes an IShippingTypeIdEntity. The interface these methods implement probably has to declare the same four signatures, and I still need to check that. The using for Ox.ProxyApplicationServices.Catalog.ShippingType appears to be dead, since nothing in the file depends on it, so I can drop it. The build will confirm whether the entity types resolve through the remaining namespaces.

There is an edge case I won't handle here: a null entity would be sent to the remote side as is, and this code does not check for it. A test should pin down two things. First, each method calls the right web method name with the given identity and payload. Second, the id that comes back from ValnetiaIdResult reaches the caller unchanged. It is worth checking each name on its own, because a copy-paste slip between Update and Import would be easy to miss.